The browser never tells users that a newer version exists. It should read the newest version number from the configured update address when it starts. If that number is newer than the running version, it should show the update notice. If the address can't be read, the browser should start as usual. The "remind me in 5/10/15 minutes" choices should bring the notice back. All of this needs test coverage.

The test helper module currently points XDG_DATA_HOME at a fresh temp folder. Its Forget deletes that folder and reloads My.Settings, so every test starts clean. Form1 will soon download My.Settings.UpdateURL at startup, and tests can't depend on a real server. So after the reload in Forget I point UpdateURL at a file URI inside the settings folder and save it. I expose that path as UpdateFile so tests can write "99.0" or the current assembly version into it, or delete it. With no file, the download should fail with a WebException, which the check swallows, and that covers the unreadable case. Because Forget deletes the folder first, no version file is left over between tests.

The history test has an inline loop that pumps DoEvents until a timer disables itself, with a 5000 ms cap. The reminder test needs the same wait on ten_mins after shrinking its interval to 1. I'm moving that loop into a shared WaitFor(timer) and having the history test call it. Tests should check four things: a newer version shows the notice; the same version shows no notice; a missing file starts normally with the home page loaded; and choosing "10 minutes" arms ten_mins at 10 minutes, then stops it and reopens the notice when it fires.